Errors during migration are being swallowed in a way that corrupts or stalls the run. When saving a whole batch fails, the error is logged as if one row had failed and the loop carries on, so the migration looks fine while a batch was lost. For concepts, one failed save of terms makes every later concept's save fail too. Row mapping failures should still be skipped, batch save failures should stop the migration, and one bad concept should not affect the others.

In the generic batch migration loops, a single try/catch wraps both mapping a row and the batch save that runs once targetBatch reaches batchSize. The catch logs "Failed to migrate {entityName} item" and moves on, so a failed batch save is reported as one bad row. Because targetBatch is cleared only after a successful save, the batch is still full afterwards and that failure gets lost. Narrowing the catch with a filter on targetBatch.Count < batchSize separates the two cases without restructuring the loop. While a row is being mapped the batch is probably below batchSize, since it is saved and cleared as soon as it fills. A save failure leaves it full, so the filter lets that exception escape and fail the migration. I still need to confirm that every catch of this form, both the one near line 500 and the one near line 1000, fills and clears its batch the same way.

In the concept/term path, a failed save is logged and processing continues, but the terms that were not saved are still tracked by the DbContext. The next concept's SaveChanges sends them again and fails too. Clearing the ChangeTracker in both the inner term-save catch and the outer per-concept catch drops that stale state. The outer catch matters because saving the entry fields also saves the terms. A test should check that a mapping error skips one row, that a save error fails the run, and that after one bad concept the next concept's terms still save.